In the macro compiler, the check that decides whether simple mouse buttons count as unmapped stores the unmapped left-click bindings in a local called `list`, and that name appears throughout the block. Readers have to trace the query to learn what the collection holds. Give it a name that says what it contains. Behaviour must stay exactly the same.

The block filters `bindingCollection.ControllerBindings` for entries whose `XBBinding` is non-null, whose `KeyScanCode` equals `KeyScanCodeV2.MouseButtonLeft`, and which are `IsUnmapped`. It materialises the result with `ToList()`. If there is at least one, it looks at the first entry's `SingleActivator`. When that activator's `MappedKey` description starts with "MOUSE_BTN_1", the left click counts as inherited from a preset hotkey and is not reported. Finally it sets `isMouseSimpleButtonsUnmapped`. The logic is fine. The problem is that `list` is referenced six times and says nothing about its contents, so I am renaming it to `unmappedLeftClicks`, which matches the filter exactly.

This is purely a rename of a local variable. No condition, null check or string comparison changes, and the existing comment stays as it is. Since the filter already requires `IsUnmapped`, the `IsUnmapped` term in the final assignment is redundant. Dropping it would be a separate logic cleanup, though, and I am keeping this change behaviour-neutral. No other code depends on the local name, so nothing else needs updating. Existing tests around mapped versus unmapped mouse buttons should keep passing unchanged. A targeted test could still pin down two cases: an unmapped left click with a "MOUSE_BTN_1" activator yields false, and one without it yields true.